When the Facebook sign-up, Google sign-up or login link handlers in SignUpControl hit an exception, the catch blocks swallow it silently. A failed click leaves no trace at all, so these failures cannot be diagnosed afterwards. Each failure should be recorded in the application log.

Right now SignUpByFacebookHandle, SignUpByGoogleHandle and LoginLink_Click each wrap their work in a try with a catch (Exception ex) whose body is empty. If anything throws, the user sees nothing happen and nothing is recorded, so a broken sign-up button can't be traced. The fix is to write a log line in each catch using the project's existing Constants.WriteLog with Constants.Logfilename. Each message is prefixed with "SignUpControl" and the handler name and ends with ex.Message, the same format I'm applying in PinVerification, BlockWebsite and LoginSignUPFB.

I'm keeping the swallow-and-continue behaviour rather than rethrowing or showing a dialog. These are UI click handlers, and an unhandled exception there would probably take the app down. Only the message is logged, not the stack trace, which matches the other call sites. A test should force each handler to throw and check that one entry with the right handler name lands in the log file.